The signal helpers in the interop layer still use the old wrapper names: SignalHolder with its Value property, Deferred for the boxed signal array, and Outcome for the integer results. The stream and block helpers are moving to the new names at the same time. Users can call these helpers, so signal code that uses the new wrapper names should work with every helper, from GetSignal through Chain. Each helper should behave exactly as it does today. Only the types in the signatures and the member the helpers read should change, so the interop surface is consistent across signals, streams and blocks.

Right now every helper in SignalFunctions takes or returns a SignalHolder, and each one that takes a SignalHolder reads its wrapped array through Value. That array is typed as Deferred<SignalData>. The index queries wrap their results in Outcome<int>: Peek, PeekN, Drop, DropN, Last and LastN. The same rename is going through the sibling interop code. The stream helpers now take Matrix and read Stream, and they hand back Boxed<StreamData> and Cell<int>. The block helpers return Boxed<...> and Cell<int>. If this file keeps the old names, it will probably stop matching the types it is called with and built from, and the interop layer will be inconsistent. The signal wrapper is becoming AwaitSignal, and it exposes its payload as Signal.

One option is a thin compatibility layer, for example keeping SignalHolder as a shim over AwaitSignal or aliasing Deferred and Outcome to their new names. I'm not doing that. The stream and block helpers are switching outright, so a shim only for signals would leave two parallel vocabularies in one namespace. It would also keep the old names alive for callers to drift back to. A straight rename of signatures, factory calls and member accesses is mechanical and easy to review, and the compiler will catch anything I miss.

In this file the rename covers the following. GetSignal returns Boxed<SignalData> from signal.Signal. MergeArray builds its sources array as Boxed<SignalData>[] and wraps the result with AwaitSignal.Create. Take and Chain rewrap ArrayOps.GetElement through AwaitSignal.Create. The six index queries use Cell<int>.Create. Count reads signal.Signal. Empty, Merge and FromDynamics go through Boxed<SignalData>.Create and AwaitSignal.Create. The ArrayOps calls themselves stay as they are, along with SignalModule.Empty, SignalModule.Merge, SignalExtraModule.RandomExponentialMapC and the DynamicsInvoker wrapping. The argument types are the only thing those calls see differently. I should check that the ArrayOps methods are generic enough to infer over Boxed<T> in the same way they did over Deferred<T>. The stream and block code relies on this too, so it probably holds.

The behaviour that matters has to carry over unchanged. MergeArray still rejects an empty signals array before combining, throwing DefinitionError with "The array has zero length.", so ArrayOps.CombineAll never receives zero elements. Merge still applies ArrayOps.GetScalar to both inputs before joining them, so a non-scalar argument fails in the same place. The doc comments describe behaviour, not type names, so they can stay.

Outside this file, every caller that constructs a SignalHolder or reads .Value off one has to move to AwaitSignal and .Signal. Any code that consumes the Outcome<int> results from the index queries has to expect Cell<int>. I still need to search the rest of the project for leftover SignalHolder, Deferred and Outcome references. That includes any F#-facing code that pattern-matches on the old union-style wrapper. BlockNode keeps its Value property, judging by the block helpers, so I won't touch that member.

A test should pin down that the rename changes no behaviour. MergeArray with an empty array should throw DefinitionError with the exact message. Merging a few signals and then calling Take, Count and the start, end and lower-bound queries should give the same values as before, now read through Signal and Cell<int>. GetSignal should return the same boxed instance the wrapper holds. Empty should produce a signal that never fires. Chain with start equal to indices.Length should return the input signal unchanged.